The two-way sync test leaves two behaviours unchecked. When the server refuses an upload, for example a file named b?.txt, the failure should appear in that sync's error log with the message 文件名不合法, the same list that 同步失败记录 shows. Also, a file moved into a subfolder and reported as a single rename should be moved on the server, keeping its id, not deleted and uploaded again. Both matter for user-visible correctness, so both should be pinned by the test.

The test makes a local folder holding a.txt and b.txt and starts a BOTH sync to a new cloud folder. It waits until the cloud has exactly those two names and a.txt shows the SYNCED overlay, then exercises adds and deletes. I'll drop b?.txt into the folder as well. The existing wait for exactly a.txt and b.txt still holds, and now it also requires that the refused file is not in the cloud when the wait ends. After it I'll wait for SyncFileDAO.GetAllSynErrorInfo(foldId) to hold an entry with fileName "b?.txt" and failMsg "文件名不合法". If the engine doesn't record server refusals under the sync's id with the server's message, that wait fails. Where the message text comes from still needs a look.

For the move, the Mono this runs under reports a move as Deleted plus Created, not Renamed, so the real watcher can't produce the case I want. I'll create sub and wait for it on the cloud so I can read its id and a.txt's id. Then I'll turn the watch off with Engine().RemoveWatchRoot(local), move the file on disk, and inject one Renamed event through LocalChange. With the watch off, stray Deleted/Created events can't race the injected one. The test ends there, so leaving the watch off is harmless.

The key assertion is that a.txt in sub keeps aId. Checking names alone would also pass if the engine deleted the file and uploaded it again. The engine may also need a fix so that a rename across folders becomes a server-side move.